When older version-1 settings files are loaded, per-mode power targets saved as BestPerformanceMode should be reset to that mode's own default. Right now they always end up as Performance, so the version migration quietly does nothing and users keep a power target they never chose.

In the settings migration loop, each mode's overrides first have an undefined GamePriority cleared. Then both BestPerformanceMode and BestPerformanceModeIfAvailable are mapped to Performance. Only after that does the `Version < 2` check look for BestPerformanceMode. By then the mapping has already replaced it, so the version-1 reset to `ModeCatalog.Defaults(id).Power` can never fire. The old comment even says so, which means this was a known dead branch rather than something intended.

The fix is ordering. I move the version-1 check ahead of the general mapping. Version-1 BestPerformanceMode entries then get the mode default. Everything else that is still a best-performance target, meaning the IfAvailable variant or version-2 files, keeps mapping to Performance. One case needs care: if a mode's default were itself a best-performance target, the later mapping would turn it into Performance. That is probably fine, but it is worth checking against the catalog. The surrounding comment notes that the version is set after this block, so the migration still reads the old file version. Tests should cover four cases: a version-1 file with BestPerformanceMode gets the mode default, a version-2 file gets Performance, IfAvailable gets Performance in either version, and other power values are left unchanged.